The button handler in Group__BNODK19IMM__ANL__sid1__Group112 reads and writes the wrong attribute slots. It passes the account-list attribute to GetSaldobalansList and then assigns the results back into attributes at indices that no longer match the form's attribute layout. On success the handler should refresh the account list, reset its counter to 0 and store the third result, all in the correct attributes.

Today the handler calls GetSaldobalansList with attr[949] and three ValueInt.New(1) arguments. When local 0 (the first result) is true, it assigns local 1 to attr[949], resets attr[946] to 0 and stores local 2 in attr[952]. Otherwise it runs the fallback action list Cache.c1.ea18. The attribute table has probably been renumbered, so 946, 949 and 952 now point at the wrong slots. The right ones are 235, 238 and 241. The gaps between them are the same, which suggests the whole block moved by one fixed amount.

I'm only remapping indices. I'm not restructuring the handler, so the call, its arguments, the true/false branching and the assign flags stay as they are: false for the list and third result, true for the counter. The comment naming the indices needs the same update. Other groups that reference this attribute block probably need the same renumbering, so that still needs a look. A test should click the button with a stubbed call that returns true. It should confirm that attr[238], attr[235] and attr[241] receive the second result, 0 and the third result, and that nothing is assigned when the first result is false.